The frmMain partial class file that holds the VS2005-generated menu handlers also declares the five ImageAcquisitionDLL.dll entry points. These imports do not belong in this file. The form should compile and run cleanly without them here, with the DLL bindings declared in only one place.

This file currently opens frmMain with five Declare statements for ImageAcquisitionDLL.dll: create, destroy, initialize (with a binning argument), start and stop. Each one except create passes the object pointer as an Integer. The rest of the file is the generated menu handlers, such as mnuAbout_Click under DebuggerStepThrough. Because frmMain is partial, any other part that declares the same private members would clash with these. Even if nothing clashes, keeping the native bindings next to generated handler code makes them easy to lose or duplicate. I will delete the block outright and not rewrite it here, so the bindings are owned by a single place.

Alongside this, another part of frmMain gains default-instance setup in New(), so the class is being reorganised across its files anyway. What still needs a look is every caller of CreateImageAcquisitionDLL, InitializeImageAcquisitionDLL, StartImageAcquisitionDLL, StopImageAcquisitionDLL and DestroyImageAcquisitionDLL. Each one must still resolve to exactly one declaration with the same signatures, probably in another part of frmMain. A build, followed by an acquisition start and stop, should confirm that nothing is missing or declared twice.